Several small lifecycle problems need fixing together. When the Android advertising ID is read, the Java-side objects are left for the garbage collector to release instead of being released at once. A pending referral-count callback can fire again on later reconnections after it has already been answered. And the "video of the day" offer can be shown more than once, because its in-progress guard is cleared as soon as the prompt appears, not when the player answers. The goal is one offer prompt at a time, each callback run once, and native references released promptly.

The advertising ID method builds several AndroidJavaObject and class handles: the player class, the current activity, the AdvertisingIdClient class and the info object. It reads the ID and the limit-tracking flag from them and then drops them. These wrap JNI references, so leaving them to finalization holds native references longer than needed. I'll dispose all four right after `getId` and `isLimitAdTrackingEnabled` return. The ID is already copied into a managed string, so logging and returning it afterwards still works.

In the reconnection path, when `callbackFilleul` is set, `GetNbFilleuls(callbackFilleul)` runs but the field keeps its value, so any later pass through the same code calls it again. I'll set the field to null after the call. The argument is passed by value, so the pending request still gets the callback. One thing to check is whether `GetNbFilleuls` itself stores the callback back into `callbackFilleul` synchronously, for example when it cannot reach the server. If it does, clearing the field afterwards would discard it.

The video-of-the-day method sets `videoDuJourInProgress` to true, and this is probably checked earlier to avoid duplicate offers. It then shows a `Confirm` prompt when MyIronSource or MyVidCoin has a video, but it resets the flag to false straight away. The guard therefore covers only the synchronous call and not the time the dialog is open. I'll keep the flag set while the prompt is up and clear it on each way out: in the "no" delegate, at the start of `SeeVideoDuJour` for "yes", and in a new else branch when neither provider has a video. One risk remains: if the prompt can close without calling either callback, for example when it is dismissed or replaced, the flag would stay true. That path still needs a look. A test should check that two requests made while the prompt is open show it only once, that either answer allows a later offer, and that the callback fires once across repeated reconnections.